In the agenda type enum, the alternative names callers use (Agenda, AgendaItems, AgendaDecisionMakingTable and the others) carry their own numbers. A value set under one name does not match the same concept under the other. The aliases should be true synonyms.

Today the enum declares the canonical members Agenda_Total, Agenda_Item, Agenda_Item_Decision, Agenda_Item_Outbox and Agenda_External. The caller-facing names are then numbered separately: Agenda is 6, AgendaItems is 8, AgendaDecisionMakingTable is 9, AgendaDecisionMakingFollowUPCommitteeTable is 10 and AgendaExternalMeeting is 11. Code that sets AgendaItems and later checks for Agenda_Item therefore gets a mismatch, even though both mean the same thing. The fix is to assign each alias directly from its canonical member rather than renumber everything. Referencing the member keeps the alias correct if the canonical numbering ever moves. None has no canonical counterpart, so it keeps its value of 7. The same correction is being made in the sibling enums.

Once the aliases share values, a Select Case that lists an alias and its canonical member as separate arms makes the later arm unreachable. Callers probably need a look for that. Enum.GetName and ToString will return only one name for each shared value. Any integers 6 or 8–11 already persisted or compared numerically also need checking. The comment about numbering after the last value no longer describes the aliases and probably needs updating. A test should pin each alias to its canonical member and check that None differs from all of them.